Showing the timer column for sampled data breaks: the rounded timer is written to the live and log tables with a composite format whose specifier a TimeSpan does not accept, and the same pattern appears in the file export. The timer should appear as plain hours:minutes:seconds everywhere, so that live capture, log editing and saving keep working instead of failing on a format error.

The timer is turned into a TimeSpan and formatted with "{00:00:00}". The index parses as 0, but "00:00" then goes to TimeSpan as a custom format. On runtimes where TimeSpan supports custom formats, "0" is not a valid specifier and the colons are not escaped, so this probably throws a FormatException. On older runtimes the specifier was silently ignored, which would explain why the code never showed a problem before. The export uses "{0:00:00:00}", which has the same flaw. I will use "{0}" and rely on the default constant format. It already gives hh:mm:ss, takes a leading minus for negative spans (the rezero path can produce these), and adds a day part past 24 hours. I prefer this to an escaped custom string like hh\:mm\:ss, which would drop the sign and the days.

The fix belongs at every call site: both row builders in this dialog, the matching ones in the other partial, the rezero and offset handlers, and the CSV and semicolon writers. While I am in this partial, I will declare the callback delegates that the cross-thread Invoke paths, such as UpdateLiveInterface, probably need, and drop the unused charting using. A test should check that 65 seconds formats as 00:01:05, that a negative timer gives a leading minus, and that a span over a day gives a day prefix.